The example host can start a level and drive clicks and drags in it, but it cannot reach the secret-puzzle screen. That screen is set up outside the level flow, so nobody can check by hand which toggle combinations make it load a scene. I want one command-line run that takes the toggles to switch on and prints which scene, if any, gets loaded.

Right now Main always passes args[0] to int.Parse and then to GameEngine.start, so every run plays a level. After that it treats each remaining token as a path, a drag, an inventory slot or "back". None of this touches Faraway2SecretPuzzle. Going by its scene, that screen is a component holding 36 toggle objects in buttons, plus screenOverlay and screenLoading. I think the cleanest way in is a literal first argument, "secret", checked before int.Parse, with the rest read as toggle indices. Adding another token kind would not work, because tokens only run after a level has started, and this screen is not part of any level.

In that mode I build the screen the way its scene holds it. I create 36 GameObjects named toggle0 to toggle35 and set isOn on the Toggle of each index given. I still need to confirm that GetComponent<Toggle> returns a usable Toggle on a bare GameObject in this host. Then I run 40 frames so Start or Update can settle, call ButtonClicked, run 30 more frames for any delayed load, and print the active scene's name, or "none" if it is null. A non-numeric index throws from int.Parse, and an index outside 0 to 35 throws when it indexes buttons. That is fine for a dev tool. A check of this mode should pin down that a known-good combination prints a scene name and a wrong one prints "none".